The export routines in this file misbehave when something goes wrong or when they run outside Windows. Output file names are built with a hard-coded backslash, so on other platforms the file lands in the wrong place. The error handler reads the line number from the wrong part of the stack trace when it has several frames, so the number is wrong or cannot be read. If an export fails before its data adapter exists, the cleanup code throws and hides the real error. Export paths, reported line numbers and cleanup should all work in these cases.

Three export methods in this class share the same structure. Each one builds an output file name by joining lcFilepath, a literal "\\", a resource prefix, sometimes the trimmed gcUserid and "_", a date in YyyyMmddDateString form, and a resource extension. The catch block works out lnLinetoreport from foErr.StackTrace. The finally block disposes loLdcommon.moDataadapter and loLdcommon.gcConn and sets both to null. Each of these three steps has a flaw.

The file name is the simplest case. A literal backslash is only correct on Windows. On any other platform it becomes part of the file name and is not treated as a directory boundary. I will use Path.DirectorySeparatorChar in all three places. I am keeping plain concatenation and not switching to Path.Combine. On Windows the resulting names stay exactly what they are now, including when lcFilepath already ends in a separator, and the surrounding comments about same-day overwrites stay true. I need to confirm that System.IO is in scope in this file. It probably is, because the methods write files.

The line-number extraction is the real bug. When FindLineNumber matches at an index above 0, the code takes the substring that starts 6 characters after the first occurrence of LineTxt and runs to the end of the trace, then passes it to Convert.ToInt32. A .NET stack trace lists the innermost frame first and the catching method's frame last. If the exception came from a callee, the first LineTxt belongs to that callee. The substring then carries every later frame with it, so the conversion throws inside the catch block, or at best reports a line from another method. Taking LastIndexOf(LineTxt) points at the catching method's own frame. The text after it should then be only the number, which is the line this method should report. I will update the comment in the first method to say this, and make the same change in the other two catch blocks.

One edge case remains. If the trace ends with trailing whitespace or text after the last line number, Convert.ToInt32 still fails. Single-frame traces already work today, and LastIndexOf gives the same result as IndexOf for them, so that case does not change.

The finally blocks call moDataadapter.Dispose() unconditionally. If the try fails before the adapter is created, for example when gcUserid is null during file-name building (the comment says that throws), the finally raises a NullReferenceException. That exception replaces the one the catch just handled or rethrew. I will guard the adapter disposal with a null check and leave the assignments to null as they are. The gcConn disposal stays unconditional because the documented contract is that the caller assigns and opens gcConn before every export. Whether every caller actually does this still needs a look, but I won't change that contract here. I will update the finally comment to say the adapter is disposed only where one was made.

Tests should cover four things. First, an exception thrown from a nested call inside an export method reports the line within that export method, and the catch does not throw a FormatException. Second, a failure before the adapter exists, such as a null gcUserid, surfaces the original error and not a NullReferenceException, and gcConn is still nulled. Third, the generated file path uses the platform separator. Fourth, on Windows the generated names are unchanged from today's for the same inputs.